When a function in the builder has errors and the user then fixes them, the red error markers stay on that function. The error display only ever gets updated when a function still has problems. A function that has become valid keeps showing whatever it showed before until something else replaces it. Users are told something is wrong when it no longer is. Once a function checks out clean, its shown errors should be cleared. The existing rule that a newer check must not be overwritten by an older, slower one has to keep working.

The handler collects every function token from the token hierarchy and fills a function data object through `Metadata.GetFunctionErrors` for each one that has a function id. It then calls `ApplyErrors` only when `functionData.GetAllErrors().Distinct()` is non-empty. Inside `ApplyErrors` there is a second guard: the function's own errors go to the view model through `SetErrors` only when `functionData.Errors.Count > 0`. The comment above the loop states the behaviour plainly: functions with no errors keep whatever their view model already shows. That is the bug. Nothing ever pushes an empty error set, so errors that were fixed are never removed.

Both guards have to go. If I drop only the one in the loop, `ApplyErrors` still skips a function whose own `Errors` list is empty. That happens, for example, when only parameter errors were present. If I drop only the inner one, `ApplyErrors` is never reached for a fully clean function. So `ApplyErrors` runs for every function that has an id, and it always builds the `ErrorInfo` sequence and calls `SetErrors`, even with an empty sequence. I also update the loop comment so it describes the clearing behaviour.

The race protection stays as it is. The check of `getMasterHandleCallCounter()` against `handleCallCounter` still happens under `synchronizationObject` immediately before `SetErrors`, so an outdated call still returns early. Now that clean functions also reach this code, that check matters more: a stale pass must not wipe out errors that a newer pass set.

Some things still need a look. The parameter section that follows in `ApplyErrors` may carry the same "only if non-empty" guard, and it should clear in the same way. `SetErrors` on the function token view model needs to treat an empty enumerable as "clear" and not ignore it. Tests should cover these cases: a function that has errors and then has none ends with no errors shown; a function with only parameter errors still gets its function-level errors cleared; and a handle call whose counter is no longer current leaves the view model alone, whether it carries errors or an empty set.